The energy-expenditure section of the measurement report can fail to generate. Two of the calculated FAO or Harris-Benedict values, for example both 0, can end up as duplicate keys, and the report then throws. Equal values should render normally, so the report works for any measurement.

The report fills the five-column energy-expenditure table by putting cells in pairs into a Dictionary<string, string>. It then hands that dictionary to CreateCells, which turns each entry into a key cell and a value cell. Several keys are numeric results converted with ToString. Dictionary.Add throws ArgumentException on a duplicate key, so if two such results are equal, say both 0, report generation fails. The keys were never meant as lookup keys. They only order the cells.

I'll widen CreateCells to take IEnumerable<KeyValuePair<string, string>>. Existing dictionary callers still compile. The report can then pass a List of pairs, which allows duplicates and keeps insertion order. I could work around it by making the keys unique, but that would change the cell text. The order of cells matters, since the 16 cells must fill the rows in sequence, and a list guarantees that order where a dictionary does not. Other callers of CreateCells probably need a quick check. A test should build the report with equal FAO values and assert that it succeeds with all 16 cells in order.